The dropdown/select component matches items by the string form of their keys. Distinct keys that print the same get selected or focused together. Selecting an item also doesn't notify the parent through the selection-changed callback. The component can also fail when the item list hasn't been built yet. It should compare keys by real equality, report selection changes, and tolerate a missing list.

Today both the selection loop and the focus loop set IsSelected or IsFocused by comparing i.Key.ToString() with item.Key.ToString(). Two different keys with the same string form therefore light up together, and the code comment even documents that. I'll switch both to EqualityComparer<TItem>.Default.Equals. That respects a type's own Equals, handles null keys without a NullReferenceException, and works for value types. A custom comparer parameter would be more flexible, but the default comparer fixes the bug without widening the API. After updating the selection flags I'll call SelectedChanged.InvokeAsync(Selected) so two-way binding sees the change. The call isn't awaited here, so that still needs a look.

The ListItems property uses listItems.Where, and ResetItems calls ForEach and SingleOrDefault on listItems. All of these throw if the list hasn't been built yet, which the doc comment hints at. I'll make the property null-propagate and have ResetItems return early when listItems is null. Tests should pin down three things: two distinct keys with equal ToString results select only one, SelectedChanged fires with the new selection, and ResetItems plus ListItems don't throw before the list exists.